In the batch separation form, a property is meant to be shown when the component basis (DCOMPBASIS) is either MASS-HOLDUP or MOLE-HOLDUP. Today the check requires both values at once, which can never hold, so the property never appears. It should appear for either holdup basis.

The condition groups two CxvLogicalTest entries on the same data path, @main.Input.DCOMPBASIS: one tests for "MASS-HOLDUP" and the other for "MOLE-HOLDUP", both with IsEqualTo. The group combines them with CxvLogicalOperator.And. One field cannot equal two different strings, so the compound test is always false, and the property it governs is probably never visible. Its inner IsEnabledCondition, which depends on @main.CC Nodes.TINITCHG, never gets a chance to matter. The intent is clearly "either holdup basis", so the combining operator should be Or.

I could rewrite this as a single test using a set-membership operator, if one exists, but switching And to Or is the smallest change and keeps the structure the file already uses. The nested enabled condition stays as it is. Any other basis value should still hide the property. Tests should cover MASS-HOLDUP, MOLE-HOLDUP and one other basis value. I still need to check whether similar groups elsewhere in the form have the same mistake.